ZKTeco terminals cannot be used with the program yet. The device factory knows only the Dahua types and throws "Terminal type not supported" for anything else. Customers with ZKTeco TFT or BW clocks therefore cannot sync employees or collect attendance records, and cannot clear administrator users from the device. Both ZKTeco models should be supported through the same terminal jobs as the other terminals: sync, key labels, records and admin removal. This needs test coverage that runs without a physical device, so regressions in record and key translation are caught.

Today the factory maps a terminal type code to a device class and handles only Dahua and DahuaAutoReg. Every other code ends in a NotSupportedException. The core already stores ZKTecoTFT and ZKTecoBW type codes, but no adapter sits behind them. The existing tests in this file exercise TerminalJobsService (for example TestTerminal, which collects success and text pairs) against the seeded terminal. I can extend that pattern rather than building a separate harness.

I am putting TFT and BW behind one adapter over the zkemkeeper COM SDK instead of writing two classes. The SDK is the same for both. The real difference is whether the device reports itself as TFT at Connect, which decides whether short keys with labels exist. The adapter exposes that as IsKeysConfigurable, and the core then stores the terminal as TFT or BW based on what the device says. The type chosen by the user only selects the adapter. Failures go into the Exceptions list instead of being thrown, which matches how the callers already check results after each call.

Tests cannot touch a real COM object, so the test project probably needs a fake CZKEM in the zkemkeeper namespace. It should hold an in-memory device registry keyed by address, with AddDevice and RemoveDevice, and per-device Users, Records and ShortKeys. Each test registers a device at 127.0.0.1. A small helper takes the single seeded terminal, sets its type code and that IP, saves it, and assigns all employees with AssignTerminal(terminal.Id, Guid.Empty, true), so sync has someone to push.

For the TFT sync test, I add employee 1001 "Ana" with a card number and a device record made three hours before midnight today. After SyncTerminal returns no errors, the test checks five things. The pushed user has id 1001, the name upper-cased to ANA, and the card number. The non-undefined short keys carry the four labels in order: PRIJ/ODJ, PAUZA, SLUZBENI IZLAZ, PRIVATNI IZLAZ. The record is stored as a TerminalLog with KeyCode 4. The device's records are cleared afterwards, and the device serial number ZK-1 ends up on the terminal.

The BW test pins two further points. First, a terminal saved as ZKTecoTFT whose device reports non-TFT is rewritten as ZKTecoBW after sync. Second, BW records carry raw InOutMode values that must be translated. Mode 1 must become key code 2 and mode 2 must become key code 4, checked in time order. The TFT record's mode 4 maps straight to 4, so the translation must apply only on BW. Otherwise the two cases would collide. I also run the first sync with an empty record list to make sure that path reports no errors.

DeleteAdmins needs its own test. It puts a privilege-3 user "SEF" and a privilege-0 user on the device, and only the plain user should remain afterwards. Only the admin privilege counts as admin, so an ordinary user is never removed by mistake. The same test then removes the device from the fake registry and expects DeleteAdmins to return false. That covers the connect-failure path and shows the service reports failure instead of throwing. I still need to check that the factory change and the new project reference are picked up by the test build.